There are two faults on the bet status screen. Rows in the waiting list (bets I've sent that have no answer yet) have no bet id, so cancelling a waiting bet sends nothing useful to the server. The payout shown for a bet truncates the odd before it multiplies, so 50 coins at odd 1.8 shows 50 instead of 90. Waiting bets should be cancellable like request rows, and the displayed payout should reflect the real odd.

In MainSchedule_BetStat, each request row is built from PrefabSchedule_BetStat_item. The code gets that row's MainSchedule_BetStatContent and calls setRequestId with the request's getBetid(). The existing comment states that only request rows get the id, and it says the row's accept, reject and cancel handlers send that id. Waiting rows come from PrefabSchedule_BetStat_Waiting and go into mWaitingContainer's Tween. They fill their labels but never set the id. The cancel handler on a waiting row probably sends an empty or stale bet id.

The fix is to do the same for waiting rows: get MainSchedule_BetStatContent on the new row and set its id from request.getBetid(). I also update the comment so it covers both lists. Before relying on this, I need to check that the waiting prefab actually carries that component. If it doesn't, GetComponent returns null and the call throws.

The payout line currently computes request.getCoins() * (int)request.getOdd(). The cast applies to the odd alone, so any fractional odd is dropped, and the comment even records the 50-not-90 behaviour. I move the cast so it applies after the multiplication. The total is still an int, so a fractional payout still rounds down, which is acceptable for whole-coin display.

Tests should check that a waiting row's cancel sends user_request.php with the right betid and the cancel event. They should also check that a bet of 50 coins at 1.8 shows "90" in Label Bet_Coin.